The two helper classes that carry a move request from the background computation back to the UI thread name that request with unclear field names: Source2 in the class that applies the result, and Source3 in the class that reports errors. When you read ApplyMove or ShowError, nothing tells you what these fields hold or why two classes holding the same thing name it differently. Please give the field one clear name in both classes. Behaviour must stay exactly the same, including dropping stale results and the offset text. This matters because the move path is already dense and hard to review.

Today MoveApplier holds a tuple result (the opening groups, a Vector3D delta and a preview Scene) and a ModelPreviewWindow.MoveRequest in a field called Source2. MoveErrorHandler holds the caught exception and the same kind of request in a field called Source3. ApplyMove first checks that the window is not closed, that a move is still active, and that the request's session equals the window's moveSession. If any check fails it returns. Otherwise it copies the result into the window's move state, rebuilds moveTransforms for objects whose position or size changed, writes the offset text, reapplies the model transforms and updates the gizmo. ShowError writes the exception message to the status text only if the window is still open and the session still matches.

The fields work, but their names say nothing. Both hold the same thing, the MoveRequest that started the work. The numbered suffixes make the two classes look unrelated, and most access chains read as Source2.Context.Window, which hides what the object is. I want one name, Request, in both classes. It matches the type and the way the caller already names its variable, `request`.

I am limiting this to a rename. The bodies repeat Request.Context.Window many times, so I could pull it into a local or make these closures over the window. That would be a structural change to code whose ordering matters: the stale-result guard has to run before any state is written. A pure rename is easy to review as behaviour-neutral. I also keep the lowercase public `result` and `ex` fields as they are, because renaming them would spread the change further than asked.

Everything outside the field name has to stay identical. That covers the three-part stale check in ApplyMove and the two-part check in ShowError, which does not look at moveActive. It covers the ToDictionary call, which throws on duplicate ids as the existing comment notes. It covers the position and size comparison with SequenceEqual, and the millimetres-per-unit division with F2 formatting. I will only swap the identifier, not reflow the long lines, so nothing is reordered by accident.

The only other place that touches these fields is the async move routine in the ModelPreviewWindow class. It builds a MoveApplier with an initializer, awaits Task.Run on the request's ComputeMove through the applier, and in its catch builds a MoveErrorHandler with the request and the error. Those initializers and that member access must use the new name, or the build breaks. I should also search the project for any other Source2 or Source3 references on these types, though I expect none, since both classes are private and sealed.

No new test is needed for the rename itself; the compiler will catch a missed reference. Existing coverage, if any, should still pin the behaviour. A result arriving after the session changes or the move ends must leave the move state untouched. An error arriving for an old session must not overwrite the status text. A delta of 1500 with 1000 mm per unit must still show 1.50 in the offset text.